The scan-data intent action exposed through the C# binding does not match the action string the native idengine library broadcasts, so .NET apps that register for scan results never receive them. The binding's action should match the native one so scan data is delivered.

In the binding class for `Constants`, `ActionScanData` is the literal "com.calmeza.idengine.scanning.intent.action.SCAN_DATA". Its neighbour `ActionScanFailed` uses "com.calmeza.idengine.intent.action.SCAN_FAILED", with no "scanning" segment. The `[Register ("ACTION_SCAN_DATA")]` attribute ties this field to the Java `ACTION_SCAN_DATA`, so the C# value should equal the Java one. I infer the native value is probably "com.calmeza.idengine.intent.action.SCAN_DATA", following the same pattern as the failure action. An intent filter built from the current string would then never match, and callers get no scan results.

The fix is to correct the literal. I won't rename the field or add an alias, because consumers already reference `ActionScanData`. Since it is a `const`, the value is compiled into calling assemblies, so those must be rebuilt. I still need to check the native library to confirm the exact string. A test should assert `ActionScanData` equals the native `ACTION_SCAN_DATA` value, and that it shares the `ActionScanFailed` prefix.